The request handlers for settings, registration, fiscal finalization and opening and closing a shift all name the deserialized request body `agr`. It reads like a typo of "arg", and anyone searching for the parsed arguments or reading the T-tag mappings stumbles over it. The receipt handler and its command builder use the same spelling. I want the variable called `arg` consistently across these handlers so the code reads cleanly and searches work. Behaviour must not change in any way: the same JSON goes in and the same device commands and responses come out.

Each of these handlers follows the same pattern. It creates an empty result object (`RezGetSettings`, `RezPostRegister` or `RezCashier`), reads the body, keeps the untrimmed copy in `JsGs` for logging, and skips characters up to the first `{`. It then deserializes into the local `agr`, throwing `JsonSerializationException("Пустая команда")` when the result is null. After that, `agr` is only read. PostSettings takes `ofdHost` and `ofdPort`. PostRegister maps a long run of T-tags onto `TypeRegKkmOfd`. PostFinalize, PostShiftOpen and PostShiftClose take the cashier name and VATIN from `T1021` and `T1203`.

Nothing here is broken. The problem is readability: `agr` looks like a misspelling, and it is repeated dozens of times in PostRegister alone. The fix is a plain identifier rename to `arg` in every method that uses it. I considered more descriptive names such as `request` or `body`, but `Request` is already the parameter name, and a name differing only by case invites confusion. `arg` is short, matches what the old name almost certainly meant, and keeps the long assignment blocks aligned and easy to scan. A larger cleanup, such as pulling the repeated parse-and-trim prologue into a helper, would be worth doing but is a separate change, and I don't want to mix it with a rename.

The main risk is a name collision. Before renaming, I check that none of these methods already declares a local, lambda parameter or loop variable called `arg`. The `foreach` loops use `Ta` and `Sa`, and the catch uses `exc`, so I don't expect a clash, but I still look through each method body, not just the hunks I'm editing. The rename must leave every condition untouched. That includes the `T1101` chain (below 1 is Open, 1 to 4 pick the change commands, above 4 sets no Command) and the shift-by-one comma joins for `T1062` and `T1057`. The doc comments that describe these mappings don't mention the variable name, so they stay as they are.

The receipt code in the other file uses the same name. PostReceipt deserializes into `agr` and passes it to `ReceiptCommand`, whose parameter is also `agr`. I rename both so the project is consistent. Renaming a method parameter can break callers that pass it as a named argument (`agr: ...`), so I search for such call sites. I expect the only caller is PostReceipt with a positional argument, but I confirm this. I also grep the whole project for any remaining `agr` occurrences, including in string literals or log messages, and leave intentional text alone.

There is no data, file or protocol change. Serialized field names come from the properties of the `Rez*` types, not from local variable names, so the JSON contract is unaffected. The `JsGs` logging path and the `AddCommand` calls are also unchanged.

For verification, compiling cleanly is the main gate, since a missed occurrence would fail to build rather than misbehave. Beyond that, a test that posts a registration body and checks the resulting `TypeRegKkmOfd` would pin down that the rename changed nothing. It should check that `T1101` of 2 yields "ChangeOFD", that `T1062` of [1, 3] yields a TaxVariant of "0,2", that `T1057` of [2] yields a SignOfAgent of "1", and that the OFD host and port still come from the device info. A similar small check on PostSettings should confirm that `ofdHost` and `ofdPort` reach `UrlServerOfd` and `PortServerOfd`.